The skin menu and skin buttons write opaque white as a hand-built four-component color every time they highlight a selected category or show an unlocked skin. That is noisy and easy to mistype. These spots should read as plain white. The visible result must stay exactly the same.

In SkinMenuController, the branch on currentSkinType tints roadButton, gateButton or ballButton by building a fresh Color with all four components set to 1. It then loads the matching unlockables from ChallengeManager. SkinButton does the same for unlocked items in its setup code and in RefreshIsUnlocked. Nothing is broken. The literal just hides that the intent is "full white." Unity's Color.white is the same value, RGB 1 with alpha 1, so switching to it keeps rendering identical.

I leave the locked-state color, white at 0.15 alpha, as an explicit constructor. No named constant covers it, and the nearby comment explains it. I'll also fix the RingAnimate comment, which says "ball" but describes the ring sprite. A test only needs to check that selected category buttons and unlocked skin buttons still end up with a color equal to (1,1,1,1), and that locked ones keep 0.15 alpha.